Exporting sales transactions from the Sales Transaction Data preview writes no receipts when specific receipts are chosen, because the chosen keys never match any row. The export should write out the records of the receipts the preview lists, so users get their sales data.

Today the filter walks aKeyArray and compares Convert.ToString(k) to the row's key column. The keys it is given are evidently object arrays, not scalars: each one is a composite key with the record number first. Converting an object[] to a string yields its type name, so nothing ever matches and the selected table stays empty. The fix is to compare the first element of each key array, the record number, with row[key], and to correct the field's doc comment so it says what the keys really are. I could instead flatten the keys where they are built, but the caller's shape is probably shared with other code, so adapting the filter is the narrower change. A key that is not an object[] would now throw on the cast. That is acceptable if every caller passes arrays, but the callers still need a look.

The test should drive the preview's Export and choose a file through the dialog. It should pass the text export's OK and then check that the file has a header plus one record, with the expected values at the checked column positions. Mono's dialogs need a Desktop folder, so the test creates one if it is missing and removes it afterwards.